The file-dialog delegates of the dialog link still take the presentation model as a typed native pointer. Presentation models are now managed objects that the links reach through an opaque handle, so that pointer type no longer fits and the code does not build. The open- and save-dialog delegates should take the model as the same opaque pointer that links and callbacks already use. View-side handlers and model-side callers can then agree on one signature, and models can ask the view for files again.

Right now PresentationModelShowOpenFileDialogDelegate and PresentationModelShowSaveFileDialogDelegate take a VisualPresentationModel* as their first argument. That assumed the model was a native record. ObjectPresentationModelLink now keeps the model as a plain IntPtr, the handle of a managed model, and the old NativeRecord82* field is going away. The model-side helper that calls these delegates receives a managed VisualPresentationModel owner. A C# pointer to a managed class is not allowed, so the signature has to change.

The natural replacement is IntPtr. It matches ObjectPresentationModelLink.PresentationModel and the IntPtr that CallbackDelegate already carries. It also stays blittable, which matters because the delegates are rebuilt from function pointers with Marshal.GetDelegateForFunctionPointer. I could introduce a dedicated handle struct, but that adds a second way to name the same thing. Passing the managed object itself would break the function-pointer round trip. All other parameters stay as they are: NativeCell*, Block32_001*, char*, int* and the U1-marshalled bool, along with the U1 return. So the delegates remain unsafe.

Initialize needs the unsafe modifier. Its body probably ends up working with these pointer-bearing delegate types, and it still needs a look to confirm exactly what requires it. Any view-side handler written against the old typed pointer has to take IntPtr and resolve the owner from it. It should cope with IntPtr.Zero, where there is no owner window. A test should install a handler and open a dialog through a model. It should check that the handler receives that model's pointer, that the filter index and chosen names come back, and that a cancel, or having no handler installed, yields false.